Each test scene built through MainScene.Create should start clean, as it does after entering play mode. Today a floor editor left over from an earlier run can still be subscribed to the loader's windows-loaded notification. It then reacts in a later test and makes that test depend on the ones before it.

MainScene.Create installs the player loop and destroys every root GameObject to mimic loading a fresh Unity scene. That clears the objects but not static state. CeramicSceneLoader keeps a static, non-public WindowsLoaded event, probably a delegate field that floor editors subscribe to. Those handlers outlive DestroyImmediate, so a destroyed editor from a previous scene still gets called when windows load in the next one. In the real game, entering play mode with domain reload resets that static. The test harness never does.

I plan to clear the event's backing field by reflection, using BindingFlags.Static | NonPublic, and set it to null right after the root teardown. I prefer this to adding a public reset method on the loader, which would widen the production API just to serve the harness. I also need to check that nameof(WindowsLoaded) is still accessible from here and that it is a field-like event, so reflection finds a field with that name. A test should create two scenes in a row and confirm that raising windows-loaded in the second reaches only the second scene's floor editor.